For output menu buttons timed "after output ends", the button callback currently fires before the output command runs, which is the opposite of the intended timing. The callback should only run once the output command has returned, just as the name promises.

Inside the switch on button.OutputTiming, the AfterOutputEnds branch builds a lambda that calls button.Callback?.Invoke() first and then _outputCommand.Execute(outputVm). So anything the button wants done after the output has finished actually happens before the output begins. The comment above the switch even records this ordering as intended ("after ends" runs the callback before the command), so the comment is as wrong as the code. I'll swap the two calls so that Execute runs first and the callback second. I'll also rewrite the comment to say that "after starts" and "after ends" both run the output command first and then the callback once it has returned.

The null-conditional invoke on the callback stays. The BeforeOutput and AfterOutputStarts branches need no change. One edge case: if Execute is asynchronous internally, "returned" is not the same as "finished". That probably still needs a look in the command implementation. A test should check that the output command runs before the button callback for AfterOutputEnds.